Every puzzle currently starts pre-filled according to the first puzzle of the first scene, whatever its own configured fill percentage is. After a reset, a configuration can carry over into the next level. On a host, remote players in the match also miss score text updates. Each puzzle should use its own configuration, a reset should leave no configuration behind, and every player in the match should see the score.

When `Puzzle` works out `completeFillPercentage`, it always reads `sceneInformation[0].puzzles[0]`, so the value set on later puzzles is ignored. I'll index with `currentSceneIndex.Value` and `currentPuzzleIndex.Value`. The reset path is the other problem. It assigns a brand-new `NetworkVariable` to `configuration`. The replacement is probably not the instance the networking layer tracks, so later writes may not sync. It also leaves the cached `_puzzleConfiguration` in place, so `puzzleConfiguration` can keep returning the old parsed data. Instead I'll clear the cache to null and set `configuration.Value = default` next to the other server-side index resets, keeping the original variable. In the score update, the branch that sets the local `scoreText` has an `else` that skips the loop over the match's players and agents. A host's remote clients therefore never get the update, so the loop should always run.

A test should change the fill percentage of the second puzzle, push the recompressed configuration, and advance with `NextLevel`. It should then check that `puzzle.002` is loaded and that the count of pieces in position follows the second puzzle's setting, not the first's.